When a customer books goods and pays a deposit, and later comes back so the cashier takes up the order, checkout still asks for the full order total. The deposit already collected is ignored. The customer is overcharged, and the deposit record stays open as if it were unused. Taking up an order should credit its paid deposit against the amount due, so only the balance is collected. If the deposit covers the whole amount, the sale should complete without further payment. Once the sale is saved, the deposit should be marked as used by the sale.

Right now the sale checkout computes mTotalAmt by summing sale_money over the current lines and starts mDiscountAmt from whatever it held. mOrderSSI is a private field that this path never fills, so nothing from the order's deposit reaches the amount due. Taking an order happens elsewhere, in the order-retrieval code. The checkout form is created only afterwards, so the deposit has to be carried across. I'll make mOrderSSI a public static. When an order is taken, the retrieval code sets it from the deposit record (the deposit number is the order number), but only when payed_amt is above zero. It is cleared when the sale is voided or settled. A constructor parameter would mean touching every caller, so the static is simpler.

In the sale constructor I set mDiscountAmt to Math.Min(payed_amt, mTotalAmt), so a deposit larger than the order never produces a negative balance. The deposit-taking constructor gets mDiscountAmt = 0, so a stale value cannot leak into a deposit receipt. In DoPay, if a deposit exists and UnPayAmt is already zero or less, I go straight to FinishPay. Otherwise the "amount must be greater than 0" guard would block a fully covered order. After the bill saves, and only for a sale (mSSI null), I set pay_flag to "2" and write it back through DepositBLL.UpdateDeposit. Then I null the static so the next sale can't reuse it.

A test should book two items, take a 5 deposit on a 9.5 order, and take the order back. It should check that UnPayAmt is 4.5, that paying 4.5 succeeds, and that salespe.pay_flag for that order is "2".